In the editor, redo does nothing after a single undo, and after several undos it restores the wrong text, cursor and scroll position. Redo should bring back exactly the state that the matching undo left, so that undo and redo stay symmetric and edits aren't lost.

Right now Redo returns early unless redoPile holds more than one entry, on the idea that one entry is the state already shown, as in undo. It then pops the top entry, pushes it onto undoPile, and applies the new top of redoPile to Buffer.Text, the cursor offset and Vadjustment. But every entry on redoPile is a state that an undo stepped away from, not the one on screen. So one undo leaves a single entry that redo refuses to use, and with several entries redo skips ahead to a state one step too far.

I'll guard only against an empty redoPile. After moving the popped entry onto undoPile, I'll restore from undoPile.Peek(), which is that entry. I still need to confirm that Undo pushes entries onto redoPile in this shape, and that isUndoRedo stops change tracking from recording the restore. A test should check that undo then redo returns the original text, cursor and scroll position, for one step and for several.